A plug-in assembly in the MotionControls folder that brings only settings pages, with no factory of its own, is ignored today. One example is the motion parameter list. Its pages never appear for any node. Such stand-alone pages should be shown on every node type that the other plug-ins provide, so that a general page can ship without being tied to one factory.

Today the loader goes through every file in the MotionControls folder. For each loaded assembly it walks the exported types and matches them by interface short name. Only what the factories contribute ends up in tempFactory2.MotionSettingsTypeTable, keyed by node type. An assembly that exports IMotionControlInfo types but no IMotionControlFactory adds nothing, so its pages are lost. I want to collect those pages separately while loading. I only do this for an assembly where no exported type implements IMotionControlFactory. That way an ordinary plug-in's own info types are not spread to every node. I create them with Activator and skip abstract types, which also covers interfaces. I drop anything the `as` cast turns into null. This probably still needs a public parameterless constructor, so that is worth a look. I keep the existing per-type loop running over the same exportedTypes array instead of calling GetExportedTypes twice.

After all files are read, I append the collected pages to every entry of the table. The pages go last, after each node type's own pages. I iterate over Keys.ToList() because I reassign values while going through the dictionary. One consequence: if no factory plug-in is present, the table has no keys and the stand-alone pages go nowhere. That seems right, since there is no node type to show them on. A test should pin down three things. A page-only assembly's page appears at the end of each node type's page array. An assembly that has a factory does not get its info types added globally. Load order of files does not matter.